When a learner resumes a lesson from the home page, the redirect to TrainingPage.aspx puts the ASP.NET session id in the query string. The session id should not be exposed in the address. The resumed lesson must still load its saved data and show its title.

Right now the resume handler stores the DynamicControlLoaderParameter under "LessonSummaryData" in PublicData. It then redirects with type, sid, lpId, SessionID and CurrentHistoryPointKey in the URL. On the sequence side, the control treats a continuation as "both SessionID and CurrentHistoryPointKey present". It builds PublicPageData from the SessionID taken from the query string. So the session id only travels in the URL because the receiving page uses it to find the data. That page runs in the same session, so Page.Session.SessionID gives the same key.

My plan is to drop SessionID from the format string, so the placeholders go from ten to eight. In the sequence control, both checks change to test only CurrentHistoryPointKey, and the PublicPageData lookup uses Page.Session.SessionID. Probably no other caller depends on SessionID being in the query string, but I still need to check. A test should post the Resume and assert that the Location query has no SessionID. It should also follow the redirect and confirm that lblTitle is not empty.